The SPI temperature conversion stores the raw ADC value in a variable called `valuec`, a name that says nothing about what it holds. The COM-side conversion uses equally vague names. Both should use the same clear naming so the two routines can be read and compared side by side. The results must not change.

The SPI routine takes `ret`, casts it to int into `valuec`, and feeds that into `u1`, `U2`, a natural log and the B-constant formula. The COM routine does the same maths, but its raw word is called `text` and its masked value is called `temp`. Neither name describes an ADC reading, and `temp` even suggests a temperature. I am renaming the value to `reading` in both places, and the COM raw word to `raw`. Only the names and the casts change. The arithmetic stays as it is, because the goal is readability and not a different result.

In the SPI routine I also drop the explicit `(int)` cast on `ret`. That only compiles if `ret` widens to int implicitly, so I should confirm its declared type first. If it turns out to be something like a long or a double, the cast has to stay. A test should lock in the behaviour: a reading of 512 (0x0200) should still give about 44.4 °C on both paths.